The cable test modes are being redefined: passive cables are now XLR 1-2-3, 2-wire signal and 2-pole speaker, plus an external-DSP mode. Each passive mode keeps its own loopback calibration, and everything else uses the XLR one as its interface baseline. The delay calibration helper still knows only the old Speaker/Xlr/Passive modes, so delay correction breaks.

Today IsPassiveCableMode treats Speaker, Xlr and Passive as the passive modes. In EnrichDelayPresentation, Passive is the fallback mode for matching the calibration. For a passive session it calls MatchesSession with the session's own mode, and otherwise it calls MatchesSessionForBaselineMs against Passive. Those members no longer exist in the CableTestMode enum, which now holds Xlr123, Signal2Wire, Speaker12 and ExternalDsp. So I map the passive check to the three new passive modes and use Xlr123 as the baseline mode. That matches the view model's ResolveCableTestCalibrationMode, which also falls back to Xlr123.

The passive branch also passes deviceIdsEnforced: true to MatchesSession. I drop that argument here. I still need to confirm that the store's MatchesSession signature has changed to match, and what it does with device IDs now. The redundant ternary inside the passive branch always yields core.Mode, so it stays harmless. A test should cover the round trip on a perfect loopback in Xlr123. Calibrating from the raw delay should give IsCalibrationMatched true, a net delay of zero, and a Pass result.